The tutorial test and the town tests fake the engine's physics. They bolt a CapsuleCollider onto the player's body and call SendMessage with OnTriggerEnter or OnTriggerStay on the move-target circle, the NPC interaction sensors and the quest gate. Because of this, the tests pass even when the real triggers would never fire, so the scene setup is never checked. The tests should move the player the way play does, by walking or by setting its position, and let the engine's own trigger callbacks drive the tutorial circle, the NPC interact offer and the gate teleport.

Right now, in the tutorial test, lesson 2 walks the player into the MoveTarget circle. Then it adds a CapsuleCollider to the body and sends OnTriggerEnter to the circle by hand. Lesson 3 looks up the student's MobInfoComponent by Tutorial.Student, finds its UIInterActiveOrderController, and sends OnTriggerStay on every frame until AvatarHelper.Instance.UIInteractiveTrigger comes on. In both lessons the test delivers the trigger message itself, so it would pass even if the body had no collider or the circle and the student's range had no trigger. The same hand-fed messages appear in WalkToNpc, StepOnQuestGate, the smith test and the party gate test.

I want the engine to report these contacts. The player's body needs its own collider, and the scene pieces need trigger colliders. The gate gets a trigger CapsuleCollider in the town scene builder. A head bar's owner gets a "Detecter" child with a trigger SphereCollider and a UITargetBarController. Once those are in place, walking with the Vertical axis into the circle should finish lesson 2, and walking on toward the student should raise UIInteractiveTrigger. Lesson 3's RunUntil then only polls that flag. It still has the 900-frame limit and still keeps Vertical held, so the player has to actually reach the student's range. I will probably need to check that the student's prefab gets a detector, and that the player's collider exists before the tutorial starts.

Trigger enter only fires on a transition. For the gate's second teleport, the player has to step off, to the origin, and back on. The smith's "walking away" test now moves the player off and waits two frames. The store walk button should now be able to assert that the store menu opens when the walk ends. The tests should pin down that the real triggers do the work, with no SendMessage anywhere.